Two weaning update problems need fixing. When the data layer reports that none of the submitted weanings can be updated, the full original list is still passed on to AddUpdateWeanings, so refused weanings get saved anyway. Separately, when the pen occupancy check fails, the localization validation still reads the occupancy result as if it were valid. Only accepted weanings should be saved, and occupancy data should be used only when the check succeeded.

In the update path, updatedWeaningToBeSaved is narrowed to the ids in brCanUpdate.Value only when that list is non-empty, because of the IsNullOrEmpty test. An empty list means the data layer accepted nothing, yet the filter is skipped and every updated weaning, refused ones included, goes on to AddUpdateWeanings. That is backwards. I switch the guard to a plain null check, so an empty accepted list filters down to an empty save list. Null still means no answer, and in that case the previous fallback stays. A test should give it an empty accepted-id list and check that nothing is saved. A second test should give a partial list and check that only those ids are saved.

In the localization check, the result of CheckMonoPlaceLocalizations is merged into result. The loop then reads brCompleteLocalization.Value.Any() and ContainsKey without first checking whether the call succeeded. On failure, Value is probably null or meaningless, which risks an exception or a wrong verdict. I add brCompleteLocalization.IsSuccess at the front of the condition so short-circuiting stops the read. I don't break out of the loop early, because the missing-localization check above it must still run for each id. The failure itself is already carried by the merged result. I also update both comments to match. A test should force the occupancy check to fail and confirm no exception and that the failure is reported.